The recognition engine's page-cropping and OCR code uses local names that make the math hard to follow and easy to misread. The PDF page height is held in a variable called yWidth. The pixel-space crop region is called reg2 next to a percentage-based region. A temporary JPEG image is called magi. A page parameter is named iPage without saying what it indexes. I want these names to say what they hold so that reviewers can check the coordinate conversions. Cropping, recognition results and the method's callers must behave exactly as they do today.

The engine takes a Region given in percentages of the page (LocX, LocY, Width, Height, where 0/0/100/100 means the whole page) and turns it into concrete coordinates in two places. On the PDF path, it reads the page's PageInfo.Width and PageInfo.Height into xWidth and yWidth. It then computes x, y, x2 and y2, flipping the vertical axis with (100 - LocY - Height) because PDF origins sit at the bottom, and sets the page CropBox. On the image path, it scales the percentages to image pixels, clamps width and height to stay inside the image, builds a second Region called reg2, and hands it to PerformRecog.

None of this is wrong, but the names fight the reader. yWidth holds a height, so anyone checking the y-flip has to mentally translate it every time. reg2 sits right beside region, and nothing says that one is in percent and the other in pixels. That distinction is exactly the kind of thing a future edit could confuse. In the JPEG fallback inside the catch block, magi is just the re-read temporary image. The iPage parameter of ProcessRecogImage does not say whether it is a page number, a zero-based index or something else.

I'll rename rather than restructure. There is an obvious temptation to pull the duplicated percent-to-pixel conversion into a helper, since the same four lines appear in both the PDF-image path and ProcessRecogImage. However, that changes the code's shape and mixes a refactor with a rename, which makes the review harder. The goal here is legibility with zero behavioral risk, so every expression stays identical and only identifiers change. xWidth and yWidth become pdfPageWidth and pdfPageHeight, all six occurrences of reg2 become pixelRegion, magi becomes jpegImage, and iPage becomes docIndex.

The edge cases are about scope, not arithmetic. All renamed locals are block-scoped, so I need to confirm the new names don't collide with anything already declared in the enclosing methods. For example, pageWidth and pageHeight already exist later on. pdfPageWidth, pdfPageHeight and pixelRegion are distinct from those, which is part of why I chose them. The `using var` on the JPEG image keeps its disposal semantics, because only the name changes. The parameter rename is the only thing visible outside the method. I still need to check whether any caller passes iPage as a named argument, since that would stop compiling. I also need to check whether the method body refers to iPage anywhere. If it does, those references must be renamed too.

Nothing outside this file should need to change, provided the named-argument check comes back clean. XML doc comments on ProcessRecogImage currently describe only the summary, so there is no param tag to update. If one exists elsewhere, it should follow the rename.

For tests, the point is to pin down that behavior is unchanged. A test should take a known page size and a non-default region, such as one with nonzero LocX and LocY, and assert the exact CropBox rectangle produced on the PDF path. That includes the bottom-origin y and y2 values. For the image path, it should assert that the pixel region passed to recognition has the expected startX, startY and clamped width and height, including a region that touches the right or bottom edge so that the minus-one clamp is exercised. A full-page region (0/0/100/100) should still produce no crop and a null pixel region.